In the examiner profile editor, only first name and surname reach the selected examiner, and only those mark it changed. Edits to other fields such as address or phone are lost when Apply saves. Every edited field should be kept and saved.

Today NotifyPropertyChanged returns early while _selectedNode is null, which is the state during loading. Otherwise, for "Firstname" or "Surname" it copies both names onto _selectedNode.Person and refreshes the tree label, and for every property it sets HasPropertyChanged. Every other property stays on the view model. Apply saves the node's examiner, so those edits never get saved. IsChanged is also never set here, so probably Apply skips the node if only an address was touched. Listing each field by hand would be brittle. Instead I look up the property named by info on ExaminerProfile. If it exists, can be written, and a property of the same name and type exists on this view model, I copy the value across and set IsChanged.

This has edge cases. View-model-only properties such as HasPropertyChanged have no counterpart on ExaminerProfile and are skipped. A matching name with a different type is skipped rather than throwing. The null-node guard still keeps loading from writing back. The name branch now only rebuilds the tree label. A test should edit a non-name field, then check that the node's Person holds the value and that IsChanged is true. A second test should check that loading a profile sets neither.